This category editor no longer builds against the current shared libraries. Several helpers, enums and types it relies on have been renamed or moved in the common assemblies, and the other forms in the solution are already being brought in line. The file needs to compile again. It must keep its existing behaviour: an uncommitted cell or editor edit still counts as a change, the languages dialog still opens, and the dialog invocation still reports saved, cancelled, aborted and concurrently modified records exactly as it does now. Callers branch on those results, so their meaning must not shift.

The form uses an older set of names. Before checking `categoryDataSet.HasChanges()`, the change-detection method calls `Developer.EndEditBinding` on both `categoryBindingSource` and `fCategoryPrintNameCategoryBindingSource`. `ShowLanguagesForm` creates a bare `LanguagesFormHandler`. The designer code builds `DevExpress.XtraEditors.EditorButtonImageOptions` for the two buttons of `colValueRepositoryItem`. The dialog-invocation code uses `RecResults.None`, `Modified`, `Canceled` and `Saved`, and checks `TableType.NotSelected`. The common libraries now use different names for all of these, so the file no longer compiles.

The sibling forms show where several of these names have gone. `EndEditBinding` now lives on `Jalsanex.Custom.BindingSourceHelper`. `RecResults` now has `Initial`, `Changed`, `Cancelled` and `Success`. `EditorButtonImageOptions` sits in `DevExpress.XtraEditors.Controls`, the same namespace as the `EditorButton` and `ButtonPredefines` used a few lines below. The languages handler is under `RalbeRio.Standard.UI`. I also need to confirm that `TableType` now calls its unselected value `None`.

This is a rename, so I map each old member to the one with the same meaning. The starting value before the timestamp comparison becomes `Initial`. The stale-timestamp branch becomes `Changed`, and the OK path becomes `Success`. The default for any dialog result other than OK or Abort becomes `Cancelled`, which keeps the comment true. `Aborted` keeps its name. I check each pairing against how callers use it. The property browser, for example, refills and restores focus on `Changed` and keeps inserting while it gets `Success`. A wrong pairing would still compile but would quietly change what callers do.

The code suggests two alternatives. I could add `using` directives, or keep a local `Developer` wrapper that forwards to the new helper. I prefer fully qualified names at each call site, as the other converted forms do. The wrapper would leave a stale indirection in place. A bare `LanguagesFormHandler` could also become ambiguous if more than one namespace defines that name, which I still need to check. For the designer block I only change the namespace, so the designer keeps serialising it the same way.

Two edge cases matter. First, the new-record guard must still return `Aborted` when `Id < 1` and no table type is chosen. If `None` does not mean "not selected", new categories could open with no type. Second, both binding sources must still be ended before `HasChanges`. The print-name detail source is easy to miss, and missing it would lose a value still being typed in that grid. The remaining `RecResults` uses outside these methods, and any other `TableType` references in the file, need a look too.

A test should check the following. A value still being typed in either grid makes the dialog report changes. OK returns `Success` and updates `Id` and `TimeStamp`. Cancel returns `Cancelled`. A new record with no table type returns `Aborted` without opening the dialog. A timestamp that differs from the reloaded one yields `Changed`. The languages dialog should also still open from the form.